In Area1's setup routine, the local names make the parsing hard to follow. `ini` holds the whole settings file first and then a single entry's value. `str` holds the chosen section, and `a` and `b` are bare offsets. Rename them so each name says what it holds, to make the routine easier to maintain. How the settings are parsed must not change at all.

Right now setup reads the source file into `ini`, splits it on '[', and keeps the last chunk containing "area1" in `str`. It trims that chunk and splits it into lines. For each entry it computes `a` as the length of the "N=" prefix for the current `cc` and `b` as the rest of the line. It then overwrites `ini` with the substring, stores it in `iniList[cc]`, and splits it on ';'. Reusing `ini` for two different things, whole file text and then one entry's value, is the main source of confusion. The single letters add to it.

I'll rename `ini` to `text`, `str` to `section`, and `a` and `b` to `start` and `length`. I'm keeping `text` as one variable reused for both roles rather than adding a separate entry variable. That keeps the change to a straight rename with identical behaviour. I'll also update the comment that refers to `a`. All the names are locals inside setup, so nothing outside the method should need to change, though I'll check that no other code in the class uses these names. A test only needs to confirm that `iniList` and the created controls come out the same for a sample area1 section.